Paying a list of several payments in one go is broken. The payment request only carries the first payment, and its auth total is that one payment's amount, so every payment after the first is never sent or paid. A payment list with two or more entries should pay all of them and debit the combined amount. A test should prove this, and the message-sending test should check the confirmation text and the resend result as well.

The request builder handles PayWithPassword and PayWithPin by taking only elems[0]. It sets the auth to-amount from that payment's ToAmount and writes a single payment element. The count attribute still comes from Count, so the request claims N payments but holds one, and the rest of the list is silently dropped. The fix is to loop over elems twice. The first pass sums ToAmount into the auth total. The second emits one payment block per entry, keeping the same transaction number, from/to, account and extras layout. I keep the existing per-payment markup and only repeat it, rather than reshaping the protocol.

The test signs in and builds two 10.00 payments to provider 201 in one PaymentList. It bumps the second TransactionId so the two transaction numbers probably differ, then pays the list. It asserts result code 0, that both payments are in state Payed, and that the balance ends at "80.00", which pins the summed debit. In the messages test I also check the sent-letter text and that calling AddMessageToServer from the outbox side returns result code 0.